The CategoryType enum has been renamed to pluralized, consolidated members: Avatars, Wearables, BuildingItems and Worlds. The import window still refers to the old Avatar, BuildingItem and DorranixWorld members, so the editor no longer compiles. The three import views should use the new categories so the SDK builds again.

The import window's setup builds three ImportView instances, one each for avatars, building items and Dorranix worlds. It passes each a CategoryType along with the shared background and hover textures. Those members no longer exist after the enum consolidation. Other code now switches on Avatars, Wearables, BuildingItems and Worlds, and the import view's label text probably checks exactly those values. I map Avatar to Avatars and BuildingItem to BuildingItems. The Dorranix world view gets Worlds, since that is the single world category everything else now uses. This is a straight member swap. The field names stay as they are, and so do the textures and the OnDroppedFiles wiring.

I should grep for any remaining references to DorranixWorld or the other removed members elsewhere in the editor. A reasonable check is to open the window and confirm the three views show "Avatar", "Item" and "World", the texts the import view sets for these categories. Dropping a file on each view should still raise DroppedFiles.